The remembered-login relogin block in these pages no longer builds once the project has its own date/time type in the LordaTor namespace. Inside LordaTor.TieBa.Web, a bare DateTime no longer means the framework type. Relogin needs to compile and behave exactly as before: the same timestamp appended to the data sent to the user server, and the same one-day expiry on the replacement "userserveraccount" cookie.

Today this relogin block uses unqualified DateTime three times. It appends DateTime.Now.ToString() to the decrypted cookie data before re-encrypting it for the user server. It also sets cookie.Expires = DateTime.Now.AddDays(1) on both replacement-cookie paths: when the relogin fails and when an exception is caught. The code sits in the LordaTor.TieBa.Web namespace. Once a LordaTor-level DateTime type exists, name lookup probably finds that enclosing-namespace type before System's, so these lines bind to the wrong type. HttpCookie.Expires needs a System.DateTime, and the timestamp format the user server parses should not change.

I'll fully qualify each use as System.DateTime rather than add a using alias here. Another page aliases DateTime to the project type because its display code wants that type, so a file-wide alias pointing the other way would be confusing. The explicit qualifier also reads the same in every copy of this block. The same fix goes into every page that carries this block. One page also needs its Security calls adjusted, and another its .Month/.Day accesses, to the new types. Behaviour shouldn't move at all: the timestamp is still System.DateTime.Now.ToString(), and the expiry is still now plus one day. A test should confirm each page compiles. It should also check that the relogin data still carries a framework-formatted timestamp, and that on failure or exception the replacement cookie expires one day out and is HttpOnly.